The month calendar only lays out its first row correctly when Monday is the first day of the week. With another FirstDayOfWeek, the first row can start after the 1st or a whole week too early. It should always start on the nearest earlier or same first-day-of-week.

The code that finds the first day of the week takes `DayOfWeek` (Sunday is 0) as dayNow and the configured first day as weekNow. It computes the steps back as dayNow - weekNow, or 7 - weekNow when dayNow is Sunday. That works for Monday (1) as the first day, but nothing else. With Wednesday first, a Tuesday gives -1, so weekday = -dayNow becomes +1 and the grid jumps forward past the 1st. With Sunday first, a Sunday gives 7 and the grid starts a full week early. Patching the Sunday branch would only fix one case, so I'll use (dayNow - weekNow + 7) % 7, which always falls between 0 and 6, and rewrite the comment to match.

The tests should pin both failures through GetDateAt(Cell(1, 0)), the first date cell. December 2026 with Wednesday first should start on 2026-11-25, not later. February 2026, whose 1st is a Sunday, with Sunday first should start on 2026-02-01 itself. The existing Monday case (2021-03-29) has to keep passing.